When the spread-design window is reused for a second design in the same sitting, it cannot load a spread with fewer positions than the one it was left on. Under Mono this forces users, and our tests, to lay out at least as many cards as before. Any spread size should work in a reused window.

In frmTirada the new spread's table gets its TableName and is then bound by setting TiradaBindingSource.DataSource to Tiradadt. The binding source keeps whatever Position it was left on from the previous spread. If the new table has fewer rows, that stale position points past the end. Under Mono the rebinding then fails instead of clamping. The design test works around this: after saving a two-position design it places two cards again before trying the duplicate name, and a comment explains why.

I plan to set TiradaBindingSource.Position to 0 before assigning the DataSource, because every spread has a first position. Clamping after the bind would be too late, since the failure happens while binding. With the fix in place, the test can place a single card for the duplicate-name attempt. That pins the smaller-spread case, and the test should still check that the SET_ALREADY_EXIST message appears for "PRUEBA NUEVA". The outdated workaround comment goes away.